The test project has several copies of the same "keep asking until it holds" helper. The UI jobs fixture has one, the update tests keep a private bool-only variant that behaves a little differently, and the background-process and headset tests borrow a generic helper from BackgroundProcessHost even though it has nothing to do with hosting. I want a single shared polling helper that every test area uses. It should behave the same everywhere: ask, retry about every 100 ms for up to ten seconds, and return the last answer so the test can assert on it.

Right now the background-process light tests call BackgroundProcessHost.Eventually for everything they wait on. That covers the active profile's lightConfiguration settling, Aimo frames turning non-black and then changing, the LEDs taking the other slot's colour after a reported slot switch, and the profile going back to the Aimo slot in the cleanup. The disconnect test and the headset audio test call the same host method. Meanwhile UiJobsFixture declares its own public static Eventually, and the health-check test reaches it as UiJobsFixture.Eventually. That version asks once, then retries every 100 ms while the answer is not accepted and less than 10000 ms of waiting has been counted, and it returns the last answer. The update tests have a third, private Eventually over Func<Task<bool>>. It loops up to 100 times and then evaluates the condition one more time to produce its result.

None of these belongs where it lives. A generic wait is not a property of the background-process host or the UI fixture, and tests in unrelated areas end up depending on those classes just to poll. The update variant also drifts in detail: it runs one extra evaluation after the loop, and it can only handle booleans. I'd rather have one static helper in the root Altevex.Tests namespace, shaped like the UiJobs one (Func<Task<T>> ask, Func<T, bool> accept, returning T), because the callers already depend on getting a typed answer back. They use HttpResponseMessage, JToken, LED arrays and profiles.

Moving the generic version means every call site changes only its receiver; the arguments stay the same. The update tests are the exception. They pass a bare bool condition, so each of those calls needs an explicit accept of holds => holds. The results (knownBeforeUpdate, removedAfterUpdate) keep being asserted with Assert.True, and since the last answer is returned, a timeout still shows up as false. The one behavioural difference is that the final extra evaluation disappears, which I think is fine. After the callers move, the private helper in the update tests and the one in UiJobsFixture go away. BackgroundProcessHost.Eventually should probably go too, but I still need to check for any callers in files I haven't touched before I delete it.

There are a few edge cases to keep. If the first answer is already accepted, the helper returns at once without delaying. In the Aimo test the ask itself awaits Task.Delay(100), so each round takes roughly double, while the cap still counts only the helper's own 100 ms steps. That was already true and stays unchanged. The cleanup in the slot test ignores the result, which is fine because it only waits for best effort.

A small test of the helper itself should pin down the contract. It returns the first accepted answer, returns the last unaccepted answer once the ten-second budget is spent rather than throwing, and does not call ask again after acceptance. The existing suites then act as the integration check, since their assertions are unchanged.